In the houzi component's Start coroutine, the local names used when looking up child objects tell the reader nothing. The finder is called `icon` and `icon1`, and the found transforms are called `result_icon`, `result_icon22`, `result_icon122`, `result_icon122e` and `result_icon11`. So you cannot tell which variable holds the peach mesh, which holds a given bowl bone, or which holds the new peach. The lookups should read clearly, with each local named after what it finds. Behaviour must not change at all. The same cleanup is being done in the other scripts that use BTFind lookups.

Start waits for the end of frame, then builds a BTFind over `transform` and looks up children by exact name. "polySurface12" goes to `taozi`. "Wan01Bone004" and "Wan02Bone003" go to `wan[0]` and `wan[1]`. "Wan03Bone002" is assigned to both `houzi_gameobject` and `wan[2]`. A second BTFind then looks up "taozi_new", stores it in `AR_houzi.taozi_new` and deactivates it. The logic is fine. The problem is only the names: they look like they came from copying an icon-lookup snippet and appending digits, so "icon" and the numeric suffixes say nothing about the objects.

I'm renaming locals only. The finders become `btf` and `btf2`. The found transforms become `tao`, `wan1`, `wan2`, `wan3` and `taozi_new`. I'm keeping the second BTFind instance even though the first could serve, because merging them is a behavioural tweak and doesn't belong in a naming pass. I'm also leaving the odd indentation and the `.transform.gameObject` hop alone for the same reason. One thing to check: the local `taozi_new` shares its name with the static `AR_houzi.taozi_new`. That is fine because the static is always reached through its class name, but it is worth a second look so it doesn't read as a self-assignment. The local `wan1` must also not clash with the `wan` array field. It doesn't, since the names differ.

The sibling scripts get the same treatment: `btf`, `niuzai`, `niu_position`, `niu`. A test only needs to confirm the same outcome as before: after Start, `taozi`, all three `wan` slots and `houzi_gameobject` are bound to the same objects as before, and `AR_houzi.taozi_new` is set and inactive.